The shop lists the offerwall entry as a product, but selecting it follows the normal shop path, which can show the sold-out message or start a store purchase. The restore soft key only clears the soft labels and cannot recover earlier purchases. Selecting the entry should open the offerwall, and the key should open a restore screen.

When select_ is within sales_, the confirm handler takes the BillingItem. If GetState() is 1 it pushes the sold-out talk form, and otherwise it goes on with the shop flow. An item whose provision type is "tapjoy" comes from the same product data, so it takes that path as well. It isn't a ticket either, and ApplyTask.Enable only accepts "ticket". I'll test for "tapjoy" right after fetching the item and before the state check, so the sold-out message can never appear for it. Then I call TapjoyForm.ShowOfferwall() and return true to consume the input. Checking the provision type is better than keying on an item ID, because IDs depend on the store data. The main form's OnResume will call TapjoyForm.AcquireBalance(), so the balance gets picked up when the player comes back from the offerwall.

The IsPushSoftLabel(11) branch currently clears the labels, updates the canvas and resets password_. I'll push a new RestoreForm first and leave the existing clearing in place. The restore form probably drives BillingManager.CallRestoreFlow, which receives unclaimed store purchases and, when there are none, reports a "no purchases to restore" message. Tests should cover three cases. Selecting a tapjoy item opens the offerwall and shows neither the sold-out talk nor a purchase. Soft label 11 opens the restore screen. Restoring with nothing pending shows that message.